The loop that expands the sample-to-chunk table into per-sample media chunks has two near-identical copies of the same nested loop. One handles an open entry, where the chunk count is zero and the entry runs to the last chunk. The other handles an entry with an explicit chunk count. Any fix to how sizes and offsets are worked out has to be made twice, and the copies already index chunks differently. I want one path for both kinds of entry, with the same output as today, so the code is easier to maintain.

For each StscAtom entry, the code takes chunk offsets from StcoAtom and sample sizes from StszAtom. It places each sample at the chunk offset plus the running total ppts of the earlier samples in that chunk. The explicit branch loops ChunkCount times, reads StcoAtom.Entries[chunkIndex] and increments chunkIndex after each chunk. The open branch loops up to StcoAtom.Entries.Count - chunkIndex, reads Entries[chunkIndex + i - 1] without moving chunkIndex, then breaks. The two branches touch the same chunks, but the copied inner loop, which builds MediaChunk, advances sampleIndex and adds to chunks, is kept in two places.

My plan is to work out the number of chunks first. If ChunkCount is zero, it is StcoAtom.Entries.Count - chunkIndex; otherwise it is ChunkCount. Then one loop runs the explicit branch's body, reading offsets through chunkIndex and incrementing it. The break for the open entry stays, so entries after an open one are still ignored. I compute the remaining count once before the loop, because chunkIndex now changes inside it and a bound that depends on chunkIndex would shrink while the loop runs. I use the explicit branch's indexing rather than the chunkIndex + i - 1 form, so that only one way of indexing chunks remains. The two branches of the new count expression probably have different integer types, as the (int) casts suggest, so I need to check that it compiles and does not wrap when chunkIndex is at or past the end. A side effect is that chunkIndex now ends past the last chunk after an open entry instead of staying where it was. Whether any code after the loop reads it still needs a look.

Tests should compare the chunk lists for an stsc table made only of explicit entries, one that ends in an open entry, and one with an open entry as the first entry. Each test should check the sizes and the offsets within each chunk.